The extended progress bar has three problems with its embedded sub bar. The sub percentage text is wrong whenever the sub minimum isn't zero: it divides the raw value by the range width instead of the value's offset from the minimum. When no sub bar template resource is found at construction, the sub bar's template gets set to null. And re-templating can fail because the sub bar is still held by the old template's content host. All three should behave correctly.

In the constructor, `TryFindResource("subProgressBarTemplate") as ControlTemplate` is assigned straight to `SubProgressBar.Template`. The comment says the sub bar should keep its default template when nothing is found, but a failed lookup assigns null and wipes that template out. I'll only assign when the lookup actually yields a `ControlTemplate`. In `OnApplyTemplate`, the same `SubProgressBar` instance goes into `PART_SubProgressBar` each time a template is applied. After a template swap, the old host probably still holds it as logical content, and WPF refuses to give an element a second parent. So first, if `SubProgressBar.Parent` is a `ContentControl` other than the new host, I clear that old host's `Content`. The reference check keeps a reapplication onto the same host from clearing content it is about to set again.

The percentage calculation is the real functional bug. `tmpSubValue` is computed as `SubProgressBar.Value / |max − min| * 100`, which is only right when the minimum is 0. With a minimum of 100, a maximum of 200 and a value of 150, it yields 150 % instead of 50 %. Subtracting `SubProgressMinimum` from the value fixes it and leaves the zero-minimum example in the comment (25 %) unchanged. The fallback branch for a range of 0.1 or less stays as it is. Tests should cover a nonzero minimum, the zero-minimum case, switching templates twice without an exception, and construction without the resource leaving a non-null template.